In the housekeeping form, the drag-and-drop handler methods for the room grids (dgClean, dgVacant, dgOccpiedDirty, dgCheckIn) exist but are never called. Nothing connects them to the grids' DragDrop and DragEnter events. The same disconnection affects Load, Activated, Click and closing handlers on several other forms. Each handler should again run when its control or form raises the event.

In this file, dgClean_DragDrop, dgClean_DragEnter, dgVacant_DragDrop, dgVacant_DragEnter, dgOccpiedDirty_DragDrop, dgOccpiedDirty_DragEnter and dgCheckIn_DragDrop are plain private subs with no Handles clause. Unless the designer file or the constructor wires them with AddHandler, which I still need to check, they are dead code. Their bodies are empty, so wiring them changes no behaviour today. It does give future drag logic a place to run, though, and makes the declarations honest. The same pattern shows up on other forms, and there the effect is real: OnFormLoad, Form_Load, BringFormToFront, HandleFormClosing, btnCancel_Click and others are currently never invoked.

I'm adding Handles clauses rather than AddHandler calls in the constructor, because every control here is a designer field. That probably means each one is declared WithEvents, and the forms already rely on that convention. I do need to confirm each grid is declared WithEvents, or the Handles clause won't compile. I also need to check that no AddHandler elsewhere already attaches these methods, since that would make them fire twice. The parameters are typed System.EventArgs, not DragEventArgs. VB's relaxed delegate conversion should accept that, but a handler that later needs the drag data will have to change its signature. The odd spelling dgOccpiedDirty must match the field name exactly. I don't see a dgCheckIn_DragEnter method in this file, so that grid gets only a DragDrop handler. A test should raise each event, or open each form, and confirm the handler runs exactly once.